When I change the flow unit on the Limits tab, for example from ml/min to ul/min, and then press OK, the flow range saved in the configuration is wrong. RangeMinimum and RangeMaximum are written in the new display unit, but RangeUnit still says the old one. A range of 10 ml/min is stored as 10000 with RangeUnit ml/min. The same happens with the doubled-flow option on. After saving, the stored range has to stay in the unit named by RangeUnit, whatever unit is selected for display. Otherwise the saved limits and the factor recovered on the next load are off.

The save path writes Flow/RangeMinimum and Flow/RangeMaximum straight from m_flowRangeMinimum and m_flowRangeMaximum using the invariant culture. When the unit combo changes, the handler converts those two fields from curFlowRangeTextUnit into cboFlowUnit.Text so the label can show the range in the display unit. After a switch to ul/min, the fields therefore hold ul/min values. The XML's Flow/RangeUnit is never touched, so the document claims ml/min while holding ul/min numbers. The comment says the factor is recovered at load by comparing Maximum with RangeMaximum. That makes the mismatch doubly harmful, because Maximum is written in the display unit and RangeMaximum should be in the range unit.

I could stop converting the fields in the combo handler, but the label and the later limit checks depend on them being in the display unit. I could also rewrite RangeUnit to the new unit. The test I want says RangeUnit stays ml/min, though, and the XML's range unit probably describes the hardware range and shouldn't drift with a display choice. So I'll keep the fields in whatever unit they currently hold and convert back on write. To do that I need to know their unit, so I'll track it in m_flowRangeUnit, set to cboFlowUnit.Text in the combo handler right after the conversion. At save time I read Flow/RangeUnit with PhysUnitFindLatin and convert both bounds from m_flowRangeUnit into it before writing. I still need to check that m_flowRangeUnit is declared and set at load, probably from RangeUnit. If it stays empty when the unit is never changed, PhysUnitFindLatin would get an empty string.

The test should select ul/min, enable the doubled flow, and press OK. It should then assert that Unit is ul/min, RangeUnit stays ml/min, RangeMaximum stays 10, and Maximum is 10000. That pins both the conversion back and the unchanged RangeUnit. It also pins that the doubled flow doesn't leak into the stored single range.